The BarnMini units and the telnet cards (BarnColor_4x3G_SDI, BarnMini11) each carry their own copy of the same telnet link code. That covers the connection probe, the keep-alive heartbeat, reading identity from the device section, the protected password writes and the connection client. A fix in one copy does not reach the other. The BarnMini copy also takes its device section name as a constructor argument, so that name may not yet be set if detection starts during base construction. I want one shared implementation of this link that both families use, with the same behaviour they have today.

Today BarnMiniTelnetObject derives straight from TelnetObject and implements the whole device-section link itself. DetectionThread_Probe_BarnMini opens a BarnMiniConnectionTCP with a TCPCONNECT_TIMEOUT of 5000 ms. That client sends "[id]\n" on connect and buffers every line. It counts the probe as successful only when the pending ack/nak count drops to zero after model, pcb_serialnumber, pcb_version and firmwareversion have all been read inside the device section. After install, a KEEPALIVE_TIMEOUT of 3000 ms sends the bare "[DeviceSection]". If a heartbeat is still unanswered when the next one is due, the link is closed. ValueDeserializer marshals every value to the dispatcher, drops it after disposal, and on failure breaks into the debugger if one is attached. It routes "upload", the five identity keys, and everything else to separate handlers. TelnetCardObject holds what is plainly the same machinery: the same two timeouts, an abstract DeviceSection, a Disposed flag, and a private _FirmwareVersion exposed through IFirmwareVersion.

The cause is copy-paste, and it already shows in one real difference. TelnetCardObject's DeviceSection is an abstract property, and its comment says that is because detection may start inside the base constructor. BarnMiniTelnetObject instead assigns a readonly field after base(...) returns. A probe spawned from TelnetObject's constructor could therefore probably see a null section. I will fix that by making the shared base follow the card's pattern. Each BarnMini model, BarnMini22 and BarnMini05 alike, then overrides DeviceSection with its constant, and the section parameter leaves the constructors.

I'll put the shared part in a new abstract TelnetDeviceSectionObject between TelnetObject and both families. I considered having TelnetCardObject derive from BarnMiniTelnetObject, or the reverse. I rejected that because the BarnMini class also owns the firmware upload and the persistence of connection parameters, and the cards own IMIBII, PropertyPrefix and the chip registers. Neither belongs in the other. The new base takes over the probe class, the connection client (renamed DeviceSectionConnectionTCP, since it is no longer BarnMini-specific), the keep-alive, the protected-write queue object and its cleanup in RemoveQueueObject, Dispose and the Disposed flag, and FirmwareVersion. It also owns the top-level ValueDeserializer with its dispatcher marshalling and error swallowing. Its null handling stays as is: a null identity value leaves the last identity in place, and only sysUptime is cleared. Firmwareversion and sysUptime, including the -1 means unknown rule, are handled there too.

Subclasses get two hooks. ValueDeserializer_Identity receives model, pcb_serialnumber and pcb_version, because BarnMini uppercases the model and raises PCBVersion while the cards do their own thing. ValueDeserializer_Values receives everything else, and there BarnMini keeps its "upload" branch ahead of ValueDeserializer_BarnMini. SerialNumber_Request and BarnMini22's PCBVersion_Request call a base RequestProtected instead of building the queue object themselves. DetectionThread_PreInstallProbe in BarnMini stays, but it casts to the renamed client. The BarnMiniConnectionTCP comment says the client sits outside the WPF-tainted class so it loads without WPF. The new client must keep that property, so it should stay a separate top-level class.

A few edge cases need care. The BarnMini constructor still calls DeviceSection.ToUpper(), which now dispatches to the override. That works because it returns a constant. The hook for DetectionThread_PurgeSections_SectionCacheLocked must survive in the base, since subclasses may override it. The protected-write cleanup must keep stripping cached keys that start with the key prefix, because the echo carries the password. TelnetCardObject loses its explicit IFirmwareVersion implementation in favour of the public base property. Callers through the interface see no difference, but any other consumers of that property probably still need a look.

Tests should pin down several behaviours. The probe must succeed only with all four identity keys and the matching ack, and fail if the connect timeout fires first. A missed heartbeat must close the link. After a protected write is removed, no key with its prefix may remain in the device section cache. A null sysUptime must clear it, and a null model must not. Values in "upload" must still reach the upload handler. DeviceSection must be non-null during base construction for both families.